The character editor no longer compiles. Two label calls, on the outfit "OWN" swatch and on the colour swatch buttons, pass their centring to the `Style` helper with a named argument that the helper does not take. Those swatch labels should build and still draw centred, white and bold, so the editor can be used again.

Two `GUI.Label` calls build their style with `Style(size, Color.white, FontStyle.Bold, anchor: TextAnchor.MiddleCenter)`. One is for the "OWN" swatch at size 8 and one is for the colour swatch buttons at size 9. The named argument `anchor` does not match the name of that optional parameter on `Style`, so the compiler rejects both calls. I'll rename the argument to `align`. I still need to confirm that this is the name `Style` declares. Renaming the parameter in `Style` itself would break every other caller that already uses `align`, so fixing the two call sites is the smaller and safer change.

Elsewhere in this same pass, a `SwingType.Read` call also changes its named argument from `fit:` to `wrap:`. That looks like the same kind of mismatch, and I should grep for other stale named arguments while I'm here. Nothing about behaviour changes: the size, colour, weight and alignment stay the same. The real test is that the editor compiles and the swatch labels still sit centred in their rectangles.